A discount code stored with payment type Both is not found when looking it up by code and a specific payment type. DiscountExists and GetDiscountId already treat Both as matching either type. This lookup should do the same, so such codes can be retrieved and applied.

Right now the lookup trims the code and then takes the first discount in _discounts whose Code equals it and whose UsageBasedOnPaymentType equals the requested paymentType exactly. A discount stored as UsageDiscountCodeBasedOnPaymentType.Both never equals a concrete payment type, so the method returns null for it. The existing comment even calls out that this differs from DiscountExists and GetDiscountId. The result is that a code can pass the existence check and then vanish when it is fetched. I'll widen the predicate so the payment type matches when it equals paymentType or is Both, and I'll rewrite the comment to match. Making the other methods stricter would be the wrong direction, because Both clearly means either type.

The trimming and the exception on a null code stay as they are. One edge case is a code that exists both as Both and as a specific type. FirstOrDefault then returns whichever comes first, and I should probably check whether callers depend on which one that is. Tests should cover three cases. A Both code is found for each concrete payment type. An exact-type code is still found. A code stored for the other specific type still returns null.